When a layer barcode label layout names only the derived "_棚番号" column and not "棚番号", the derived prefixed values do not come out. The list and the printed labels should still show them, taken from the view's managed number. This should match what the controller already does.

AddSubManagedNumbers currently searches labelPrintDataTable.Columns for the managed number column, the one whose type.typeId is 12. If the layout leaves that column out, the search returns null, and no prefixed values or barcodes get added. This happens even though the layout asks for "_棚番号". The controller looks for the managed number among the view's columns, so the two disagree. The fix is to search environment.ViewColumns instead. The managed number is a property of the view, not of the layout. Adding the column to the table just so the search finds it would print an unwanted column. The null branch stays for views that really lack a managed number column. Later code that reads values through this column probably still needs a look, to confirm it reads from the row data and not from a table column that may be missing.

The test should run the layout both with and without "棚番号". In the first case the columns are "棚番号", "建物", "_棚番号", the first row's "_棚番号" value is "-S001", and the last label is "_棚番号=-S006\t棚番号=S006\t建物=第二工場". In the second case the columns are "建物", "_棚番号" and the last label is "_棚番号=-S006\t建物=第二工場". Both cases should produce six labels and no messages.